In the invitation lookup code, both Exists and Validate copy their email and code arguments into local variables (sEmail, sCode) before building the query parameters. The copies add nothing and make the two methods harder to read. Please tidy both methods so the parameters are built straight from the incoming arguments. Behaviour must stay exactly the same: same queries, same parameter names, types and sizes.

Exists and Validate start out the same way. Each assigns email to sEmail and code to sCode, then passes those locals into dbc.MakeInParam for "@Email" and "@Code" as OleDbType.VarChar with size 255. The locals are never reassigned, trimmed or otherwise changed before use. They only repeat the parameters under a second name, which is noise when comparing the two methods. The only real difference between them is Validate's extra "(Member is Null or Member='')" condition. I drop the two locals in each method and pass email and code straight to MakeInParam. Strings are immutable in C#, so a local copy cannot protect against anything. I leave the SQL text, parameter order, types and sizes alone. How the reader is consumed afterwards through dr.HasRows also stays as it is.

I am not merging Exists and Validate into one helper, even though they share most of their body. That would be a larger restructuring than this tidy-up calls for. I am also not touching other code in the file. No callers change, because the signatures stay the same. Existing tests for both methods should still pass without modification. The ones worth confirming are Exists matching on email and code, and Validate rejecting a row whose Member is set.